The tests read on-screen labels such as Score, HiScore, Life, Seeds and LoopCount through their own text-reading helper. Program already has its own, nearly identical lookup. The two behave differently when a label is missing. The test version throws a bare null reference, which says nothing about which label was absent. The Program version returns "-". I want a single way to read a label's text, shared by the program and the tests, so that a missing label shows up as a plain assertion mismatch and the two copies can no longer drift apart.

Right now there are two functions that read a UI label's text by name. The static Play class in the test support code has a public Text that calls GameObject.Find(_Name), then GetComponent<Text>() and .text, with no null check. Program has a private static Text that does the same lookup, but returns "-" when GameObject.Find gives back null. Every label assertion in JobTests and RuleTests goes through Play.Text. Those cover Score, HiScore, Life, Seeds and LoopCount after starts, deaths, seed pickups, restarts and reloads.

The duplication is the real issue. When a test checks LoopCount straight after a reload, or Life after a hazard, and the object isn't in the scene yet, Play.Text throws a NullReferenceException. The failure then reads as a crash inside the helper, not as a wrong value. Program's version already handles that case. Keeping both means that any future change to how labels are read, such as a different component type or formatting, has to be made twice, or the tests end up checking something the program never does.

I could keep the test helper and simply add the null check to it. That still leaves two copies of the same logic, though. The better move is to make Program.Text public and point the tests at it. The tests then exercise the exact lookup the program uses. Once the Play version is gone, the test support file no longer needs its UnityEngine.UI using, because that import was only there for the Text component. I'll drop it so the file stays clean, but first check that nothing else in that file uses a UI type.

The one behavioural change to keep in mind is the missing-label case. Program.Text returns "-", so an assertion like Assert.Equal("5", Program.Text("Seeds")) against a missing object now fails with the expected "5" and the actual "-". It no longer throws. That is the diagnostic I want. A test that expects a label to be absent could even assert "-" directly. "-" is not a valid value for any numeric label, so it can't be mistaken for a real score. There is a subtlety in the Score range check, where int.Parse is applied to the returned text. If Score were missing, int.Parse("-") would throw a FormatException rather than fail the range assertion. That is still a clear failure, so I'll leave it.

What else needs changing: every call site in JobTests and RuleTests has to switch from Play.Text to Program.Text. That includes the assertions after FailedView.ReloadScene and OnRestartButton, the burst and seed checks, the death-effect score check, and the HiScore and Score checks in the seed scoring test. I should also search the rest of the test project for any remaining Play.Text use. Once the helper is removed, a leftover call won't compile. That conveniently guarantees nothing is missed.

No new test is strictly needed, since the existing assertions keep their expected strings unchanged and should pass exactly as before when the labels exist. If I want to pin down the new contract, a small check is enough: read a name that has no matching GameObject and confirm that Program.Text returns "-" and does not throw. That records the missing-label behaviour the tests now rely on.